Decoding an empty ItineraryPath element (for example `<ItineraryPath/>`) leaves `elements` holding whatever it held before, or null. The size check then either works on stale data or throws on null. An empty element should be rejected cleanly by the size check, the same way any other out-of-range count is.

In `Decode`, when `asGroup` is false and the reader is on an empty element, the code only advances past it with `reader.Read ()`. It never assigns `elements`. The check after reading therefore sees stale contents if the object was reused, or null on a fresh object. The existing comment says as much: either the old list is rejected, or the call throws on null. The count check itself is meant to reject 0 or 41+ items, so an empty element should simply count as zero items.

The fix is to set `elements` to a zero-length `ReferencePosition` array in the empty branch. The size check then rejects it through its normal path rather than with a null dereference, and no special case is needed in the check itself. The comment needs updating to say `elements` is left empty. A test should decode `<ItineraryPath/>` into both a fresh instance and a previously populated one, and confirm each is rejected by the size check, not by a null reference failure or by accepting old data.